The tests in MaskOpstTests use fixed codes in the 9x/900 range: '95', '94', '93' and '88' in ArhVidDokum, 902 in TipDok, TipNal and KonfArhDokAvt, and 9603 for a sub-type. Each test deletes its code before it starts. If another suite or the shared test database also uses those codes, these tests can delete rows that others depend on, or fail for reasons outside the test. Each test in this class should work on codes that belong only to it, so the suite gives the same result whatever order it runs in and whatever else is in the database.

Each test here sets up its own state with raw SQL. PraznoPotrebnoPoleSeOdbiva clears Sif_VidDok '95' and expects the mask to refuse to save while the name field is empty. DrugoProveriAkcGoOtkazuvaZacuvuvanjeto removes and then inserts code 902 in TipDok and TipNal, and clears it in KonfArhDokAvt. IzmenaPaBrisenjeSoPotvrda inserts '94', edits it, and then deletes it. NeuspesenDodatenCekorGoVrakaZapisot clears '93'. NepostoeckaTugaSifraSeOdbiva clears '88' so that it can type a foreign code that does not exist. Every one of these deletes matches on nothing but the code, so the tests rely on nobody else owning those codes.

That assumption is the weak point. Codes in the high 9x range are the obvious choice for test scratch values, so other test classes or seed data probably use them too. I still need to check which ones. If '88' exists for a reason, the non-existence test wipes it. If another fixture expects 902 in TipDok, this class removes it and then inserts its own row with a different name. The failures this causes depend on run order, which makes them hard to trace. I want this class to have its own range, and the 7x range looks free. I still need to search the other tests and the seed scripts to confirm that before I rely on it.

I could give each test a transaction that rolls back, or generate unique codes at run time. Neither fits well. These tests drive real forms through OtvoriMaska, and the forms open their own database access, so a transaction around the test probably would not cover their writes. Random codes would break the length and format limits on these columns and make failures harder to reproduce. A fixed, disjoint block of codes is the smallest change, and it keeps the tests readable.

The mapping needs care. I keep the string codes as two-character strings, with '75', '74', '73' and '72' in place of '95', '94', '93' and '88'. The numeric 902 becomes 772. It has to change the same way in all three tables and in both txtSifDok and txtSifNal, because the test deliberately uses the same value for the document and the order type. The sub-type code 9603 becomes 7603, keeping its shape with the new prefix. In NepostoeckaTugaSifraSeOdbiva the code typed into txtSif_ArhVidDok must be exactly the one deleted just before, '72', or the test stops checking for a missing parent. Each test's codes must also stay distinct from the others in this class, so the delete in one test never touches rows another test inserts.

The delete order in the KonfArhDokAvt test stays the same: the configuration row is removed before the TipDok and TipNal rows it may point to. The assertions stay the same too. They check the error provider messages through resTek.GetString, the row counts, and the cleared txtSifra after a confirmed delete. Only the literal codes inside the SQL and the typed values change. In another file, the resource manager built in ResNasi gets IgnoreCase set to True. That does not touch the literals here, and I am not changing the keys this class passes to resTek.

The tests should still pin down what they already check. An empty required field blocks saving and no row appears. A failing second check cancels the save. Answering No keeps the row and answering Yes deletes it. A failed extra step leaves the object in the Nov state with nothing stored. An unknown foreign code is rejected and Sif_VidDok stays empty. All of this now runs on codes that no other test should touch.